The PhotoResult screen ("Is this photo all right?" with Retake, Confirm and Back buttons and the person image) is built in two scene builders, tablet and PC, by copy-pasted code. The copies can drift apart. The screen should be defined once, and both scenes should build it the same way.

In TabletScene I create a PhotoResultStatePC panel that is never entered, then build the title, the PersonImage with its material, and the three buttons. I wire them with Set and collect the texts for the language loader. PCScene does the same thing, step for step. Apart from where the texts go, the only difference is the parent: the tablet uses the panel's gameObject directly, and the PC scene uses Ratio(photoResult). The camera screen's guide and timer wiring is also duplicated between PCScene and KioskScene, so I'm pulling both pieces into the shared Scenes class together.

The helper should take the panel GameObject as a parameter, so that each caller keeps its own layout parent. It returns the Text array instead of writing into the language map. That way the tablet can store it in texts["PhotoResultText"] and the PC can pass it to Set(language, ...). The text order must stay the same: title, then the retake, confirm and back labels. A check should confirm that order, the object names, and that all four fields are still set on the state.